When one recording's result cannot be read or reported, for example because its artifact file is missing or holds invalid JSON, the MicroSip connector fails on that same recording on every poll. Recordings queued behind it may never be reported. A broken recording should be dropped after one try so the rest keep flowing.

Before the loop over `fresh`, the method resolves compliance settings. Then for each item it reads and deserializes the `MistralRecordingProcessingResult` from `ArtifactPath` when one is set, and awaits a call that reports the portal and transcript-history outcome. Only after all that does it add `RecordingId` to `_trackedRecordingIds`. If the file read, the deserialization or the awaited call throws, the id is never recorded. The set probably decides what counts as fresh on the next pass, so the same item comes back each time and throws again. That ends the loop before later items in that pass.

I'll record the id as the first step in the loop body. A failing item is then marked as handled and skipped next time. A per-item try/catch would also work, but it adds error-handling policy. Marking first keeps the change minimal.

The trade-off is that a transient failure is no longer retried. The exception still aborts the current pass, so items after it wait for the next poll.

A test should give one item an artifact with invalid JSON. It should check that a second pass does not try that item again, and that the other items get reported.